A title test asserts that exactly one main camera is enabled by filtering the cameras with LINQ and passing the result to Assert.Single. That needs an extra using, and on failure it reports only a count. The check should use xUnit's own filtered form, which says more.

Right now the test collects every Camera with Object.FindObjectsOfType, filters them with LINQ's Where for enabled cameras tagged "MainCamera", and passes the result to Assert.Single. That is the only reason the file imports System.Linq. xUnit already has an overload, Assert.Single(collection, predicate), that does the same job. When it fails, it names the predicate match count against the whole collection instead of just reporting a filtered enumerable. It also drops the LINQ dependency from this file.

The meaning stays exactly the same: the check still passes only when exactly one enabled MainCamera exists. Zero or two such cameras still fail. Cameras that are disabled or not tagged are still ignored.

Once the Where call is gone, the System.Linq using is unused and can go, but I should first confirm nothing else in the file still relies on it. No new test is needed. The existing assertion is what pins the behaviour down.